Logging in has three problems. Valid addresses such as "first.last@example.com", or domains with hyphens, are rejected by the email check. The app can crash if the login request fails or returns something that is not valid JSON. The password is saved to local settings exactly as typed. Valid addresses should be accepted, a failed request should be handled like any other login failure, and the saved password should be readable only under the current Windows user.

The email check in `email_formate_check` uses `^(\w)+(\.\w)*@(\w)+((\.\w+)+)$`. After the first word, each dotted part of the local part can only be a single character, and the domain cannot contain a hyphen, so ordinary addresses fail. I want `(\.\w+)*` for the local part. For the domain I want `([-.]\w+)*` followed by a required final `\.\w+`, so a top-level part is still needed. The registration view has the same check and needs the same pattern. In the login path, `JsonConvert.DeserializeObject` on the `JsonSend` result runs before the `try`. A malformed reply therefore throws where nothing catches it. Moving that call inside the `try` lets the existing handler deal with it, probably the same way as a wrong password. A null result would now fail on `login_config.message` inside the `try` as well.

For the saved password, I protect the UTF-8 bytes with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser` and store them as Base64. Registration saves the password the same way. Any code that reads "password" back still needs a look so it unprotects the value. Tests should cover three things: dotted and hyphenated addresses pass while "a@b" fails; a bad server reply does not crash login; the stored value is not the plain password but round-trips back to it.